On Mono, a post opened in a tab of the main window at its normal size (Должности › Открыть) does not lay out correctly. Its tab control, which fills a wide row of a scrolling table, keeps a height it got earlier and then shrinks after «Сохранить». The last fields, «Пользователи» › «Код медицинского работника» and «Кабинеты» › «Код», cannot be scrolled fully into view. These fields must stay reachable and editable, the tab control must not move on save, and a second save must still store new values.

AddWideRow adds an absolute-height row to a two-column TableLayoutPanel and puts the control in it, spanning both columns. Today the control is anchored to all four sides rather than docked. The earlier comment gave the reason: Mono leaves a docked child out of the table's scroll extent. Anchoring has its own problem, though. Mono works out a scrolling table's extent from its children and gives any spare height to the last row. An anchored wide control therefore keeps whatever height it got at the form's design size. It only shrinks on a later layout, for example the one triggered when the save check puts error-provider icons into the tables. Until then it hangs past what can be scrolled to, and on save it jumps.

I'll dock the control with Fill instead. To make up for the extent Mono no longer counts, I'll set the table's AutoScrollMinSize height to its vertical padding plus the sum of all row heights. That is recomputed on every AddWideRow. It sums every RowStyle's Height as an int, so it probably assumes all rows are absolute; that still needs a look. The test should open the post in a main-window tab at 1016×693, then check three things. Both fields and the tab control must scroll into view whole. The tab control's bounds must stay the same across «Сохранить». A second edit and save must store "MW804 K804".